The test threads manager reports every thread as suspended and cannot freeze threads. Because of this, tests cannot check how evaluation and stepping handle frozen threads. The fake should track frozen state the way the CLR debugging API does, so that freeze and thaw behaviour can be tested.

Today TestThreadsManager returns true from IsThreadSuspended for every thread. It does not override CanFreezeThreads or SetThreadFrozen, so I probably get the base class defaults for both. That means any logic that thaws frozen threads for the length of an evaluation, and freezes them again afterwards, cannot be tested against this fake. Every thread already reads as suspended, and there is nothing to record. I want to add a test for UnfreezeAllThreadsCookie. It should freeze one of two threads, check that inside the cookie both read as unfrozen, and check that afterwards only the first is frozen again. That test needs real per-thread state.

The simplest fake that behaves like the CLR is a HashSet of frozen threads. I will override CanFreezeThreads to return true. SetThreadFrozen will add the thread to the set or remove it, and IsThreadSuspended will report whether the set contains it. A thread that was never frozen, like the running one in the test, then reads as not suspended. The cookie has to remember exactly which threads were frozen, not freeze all of them again at the end. I still need to check that the existing tests do not rely on the old always-true answer. I also need to check that IsFrozen on the test thread goes through this manager.